In the cat movement script, the private field that holds the reach of the scratch raycast is called `sratchDir`. That is misspelled, and it is also misleading, because the value is a distance and not a direction. Anyone tuning the scratch probe against the sleep probe trips over it. Please give the field a clear, correctly spelled name. Behaviour must stay exactly the same.

Right now `sratchDir` is a private float set to 0.5f. It is used as the length of the black debug ray and as the max distance passed to `Physics2D.Raycast` against `scratchLayer`. The direction of that cast comes from `nextPos.normalized`, so "Dir" in the name is simply wrong. The typo makes it harder to search for. The comment above the sleep probe also names the field while explaining that the 0.1-unit sleep probe and the 0.5-unit scratch probe can both hit in one frame.

I'll rename it to `scratchDistance` and update every use in this file: the declaration, the `Debug.DrawRay` length, the raycast distance, and the comment text so it doesn't point to a name that no longer exists. The field is private and not serialized, so no inspector data or other scripts should depend on it. I'll still search the project for the old name to make sure. The value stays 0.5f and the logic stays the same, so no new test is needed beyond checking that it compiles and the cat still scratches at the same range.